The shared state object C513.A and the view-model classes use cryptic member names such as V400, p8, p8_1, _p04 and F531. This makes the window-to-state wiring and the cancellation of running commands hard to follow. The members should get descriptive names, with no change in behaviour.

The window constructor stores itself in C513.A.V400 and C513.A.w500. On shutdown it calls CancelAsync on C513.A.p8 and C513.A.p8_1 when they are not null, and that call does not wait. Nothing in these names says what they hold. V400 is the main window, and the two BackgroundWorker fields run commands, one for automatic runs and one for hand (manual) commands. I'm renaming them MainWindow, BackgroundWorkerRunCommand and BackgroundWorkerHandCommand. In the same pass I'm renaming the backing fields _p04, _p05 and _p06, the command handlers F531 through F537, and others, so readers can see the meaning right where each member is used.

This is a pure rename, so the null checks and the non-blocking cancel stay exactly as they are. I'm leaving w500 alone for now. Any code that references these members by their old names has to be updated too, probably including the places that create and start the workers. XAML or reflection bindings still need a look, because they would not fail at compile time. I'll leave _p13, _p82 and similar fields for a later pass. A build, plus a check that cancelling still stops both workers, is enough to verify the change.